The Tendering controllers under AlneDex.ContractsManagement.Mvc.Tendering.Controllers, including the generated ones, have built up many using directives for namespaces they no longer reference. Examples are AlneDex.Mvc.Marketplace.ContractModel.Models, Fenlalio.CommonLibrary.Translations and AlneDex.ContractsManagement.Mvc.Helpers.JOIN. This clutter hides the real dependencies, causes IDE warnings and makes later refactoring harder. I want these files reduced to the imports they actually need, with no change in behaviour.

This controller file imports several namespaces that appear to be unused. Among them are the ContractModel models, the MetaModel action attributes, the DocumentProcedure and AttributeMetadata engine utilities, the MvcLib exceptions, the generic and viewable model namespaces, Translations, ProcedureProfile.Base and the JOIN helpers. The imports still in use stay in place: Newtonsoft.Json, ExternalIntegration.Models, ProcedureProfile.Models, the Tendering models, the ViewElements namespaces, Marketplace.Helpers and the local Tendering.Models. I take out only those directives the compiler or IDE reports as unreferenced. Nothing else in the class changes, so behaviour stays the same. I also prefer doing this across all the Tendering controllers in one pass rather than one file at a time, so the whole folder ends up consistent.

The main risk is extension methods and attributes. A namespace can look unused even when an extension method or attribute from it is in scope, and dropping it then breaks the build. So I rely on a full build rather than a visual check. Another sibling controller also loses several imports, which probably leaves TenderingServiceClient ambiguous between two namespaces. That file probably needs an explicit alias pointing to AlneDex.ContractsManagement.Services.Contracts.Tendering, and I should check the generated files for the same issue. A clean compile plus the existing controller tests is the right check, because nothing about the runtime changes.